When no nl_timeout value is set in the local ini file, bank card void and magnetic-stripe sale operations open the card terminal's COM port with a fallback timeout of 10. The terminal treats this value as milliseconds, so the port gives up almost at once and transactions fail on machines without an explicit setting. The fallback should give a realistic wait of about ten seconds.

The void-sale routine and the mag-sale routine both read the timeout with int.TryParse from IniFileHelper.GetLocalSysParam("pos", "nl_timeout", "10", ...) and pass the result as the second argument to NL_OpenCom. The comment says the defaults are 1 and 10, but NL_OpenCom's timeout is in milliseconds. A 10 ms default therefore means an unconfigured till almost never gets a working port. I'll change the fallback string to "10000" in both places and update the comment to state the unit. Leaving NL_OpenCom's argument as it is and multiplying by 1000 is an option the code suggests. I'm not taking it, because any site that already set nl_timeout in milliseconds would suddenly get a huge timeout.

Only the missing-key case changes. An explicit ini value still passes through untouched, and a value that fails to parse still leaves li_len_NL_OpenCom at 0, which is worth noting but is out of scope here. Other calls to NL_OpenCom or reads of nl_timeout elsewhere in the file probably need the same default, and I should check for them. A test should pin down that an empty ini yields 10000 in both routines and that a configured value is not changed.